The stock card queries that list a product's receipts and deliveries for one warehouse come back in no guaranteed order. The detailed movement list and the grouped per-date summary should both appear in chronological order, so that the rows, and any running balance built from them, read correctly and stay the same between runs.

Both queries select from GoodRecDlv joined to the header, GoodRDType and Good, filtered by @FinancYear, RDDate <= @TDate, the warehouse (invcode) and the product (GoodCode). Neither has an ORDER BY, so SQL Server returns rows in whatever order the plan happens to give. The loop that runs when dt.Rows.Count > 0 probably walks the rows in order, so the output can look shuffled. The fix is to sort inside the SQL rather than sorting the DataTable afterward, which keeps the change small.

For the detail query I order by H.RDDate and then H.idRD, so movements on the same date keep a stable, insertion-like order. The grouped query groups by h.strdate but not RDDate, so RDDate cannot be used directly. I order by min(H.RDDate), then h.strdate and t.RecDlvType as tie-breakers. The detail query ends in an odd `??""` construct; I add the ORDER BY inside the string literal and leave that as it is. A test should check that same-day movements come back in idRD order and that the grouped rows follow date order.